The monthly graph gets its day slots wrong when days are missing. A gap of exactly one day is not padded, so later points shift onto the wrong dates. After a longer gap has been padded, the next gap repeats a day that is already filled. Sorting the measurement list by clicking a column header also fails: columns bound to one element of an array crash, and columns holding non-numeric text such as a direction or an overflow marker throw. The graph should keep exactly one slot per calendar day, and every column should sort without errors.

In the graph-building loop, iCount is meant to be the next day to fill. A record whose day is below iCount + 2 is appended directly. A later day goes to the padding branch, which writes NaN for days iCount up to the record's day, appends the record, and then sets iCount = j, which is the record's own day. That breaks in two ways. With iCount at 3, a record for day 4 passes the < iCount + 2 test and is appended straight away, so day 3 never gets a slot. After padding up to day 6, iCount stays at 6 even though 6 is now filled, so the next gap starts its padding at 06 again. The comment describing this behaviour is wrong for the same reason.

The fix is to make both places follow the "next day to fill" meaning. The direct branch takes only days up to iCount, so the test becomes u8_Day < iCount + 1. After padding, iCount becomes j + 1. The comment example then ends with iCount at 7. I still need to check how the direct branch advances iCount and what it starts at, to confirm that a run of consecutive days without gaps still comes out right. A test should feed days 1, 2, 4 and expect slots 01 to 04 with NaN at 03. It should also feed 3, 6, 8 and expect no duplicated 06.

The header sort reads the property named by the column path and float.Parses every value except strDayTime. A path like strDataCancel[0] is not a property name, so GetProperty returns null. Text such as a direction or "OVF(...)" makes the parse throw. Instead of adding more special cases by name, I split the path on the brackets and index into the string array when an index is present. I then key each row on a tuple: numbers first, ordered by value, and text after them, ordered as written. strDayTime keeps sorting as text, and no column can throw on parse any more. Edge cases to cover are a plain path, where the split gives one part; an indexed path; and a column that mixes numbers with text.

Because the sort replaces ItemsSource with a sorted copy, the code that reopens the graph window probably has to set listView_Measure back to the live list. Otherwise a later session would show a stale snapshot.